When a diary opens, its section pages refresh at the same time. The days and the other entries, with their marks, are then written to the local SQLite store together over the one shared connection. These overlapping writes can interleave and leave the store unusable for later writes. Concurrent saves must be handled one after another so the store stays writable.

The Android platform service opens the database with `new SQLiteAsyncConnection(dbPath, true)`, where the second argument stores DateTime values as ticks. With that constructor, I understand, sqlite-net opens the connection with FullMutex. It then relies on SQLite's own serialization and does not take its own lock. Calls arriving from several threads can therefore interleave their transactions on the shared connection. When that happens, the store ends up refusing further writes. My fix is to pass explicit flags, ReadWrite | Create without FullMutex, and keep the ticks argument. sqlite-net then locks the connection itself, so each call's transaction finishes before the next one starts. I prefer this to adding locks inside each offline service, because every caller gets the same guarantee. Other platform heads that open the database may need the same flags; that still needs a look.

The test should copy the real pattern. It runs many parallel `Task.Run` writes that alternate between `StoreDiaryDayAsync` and `StoreHeaderEntriesAsync` on the connection the app opened. Once they all finish, it stores one more day and checks that exactly one day comes back for that date. That proves the store is still writable and not just that the burst raised no error.